The parties editor control in Migracao.PartesProcesso, ctrlPartes, does not build. Its layout code sets up a component container and many controls (tabs, labels, text boxes, combos, group boxes, calendar pickers, command bar), but that code has nothing to bind to. There is no container, no cleanup on dispose, and the controls the layout and the code-behind refer to are never declared. As a result no one can open the screen to register or edit the parties of a process. The control should compile, build its full layout, release its components when disposed, and expose its controls to the code-behind.

Right now the designer half of the partial class holds only InitializeComponent. That method assigns this.components, creates a long list of controls and wires them into tabs and group boxes. Nothing in this half declares any of those names. There is no components field, no Dispose override, and no member for controls such as txtNome, cmbClientes, rdoPessoaJuridica or uiTabDadosFuncionais. The code-behind is being filled in at the same time with a constructor, NovaParte, editar, TipoPessoa and the command-bar handler, and those members read many of these controls by name. So the gap is not cosmetic: the type cannot compile until the names exist.

The declarations split into two groups, and I want to keep the split deliberate. Controls the logic touches need to be private fields. That covers the radio buttons and the panel that TipoPessoa hides, the PF/PJ group boxes, the client combo and checkbox, the address, phone and lawyer inputs, the employment-data text boxes and date pickers, and uiTabDadosFuncionais, whose TabVisible is set from the pole. The remaining controls are only placed on the surface and never read afterward. These are the captions (lblNome, lblCPF, the tormetoLabel series, the lawyer address labels), the outer tabPartes, and the tab pages uiTabPage1 to 4, TabControlAdvogado, TabPageEnderecoAdvogado and TabPageTelefone. I declare these as locals at the top of InitializeComponent, which is how the designer treats controls with member generation turned off.

The alternative is to make everything a field. That would compile as well, but it fills the class with members nobody uses and blurs which controls the code-behind depends on. Locals keep that dependency surface readable.

For cleanup I follow the usual pattern. One field holds an IContainer set to null. A Dispose(bool) override disposes it only when disposing is true and it is non-null, then calls the base. I still need to confirm that the code-behind, and probably UserControlBase as well, does not already define a conflicting Dispose(bool). I also wrap the generated method in the Component Designer region so the designer keeps treating it as its own.

There are a few edge cases. A name must not be both a local and a field. lblPartePapel stays a field, so the locals must not include it, and each tab page name has to land on exactly one side. Every local has to be assigned with new inside InitializeComponent before any property is set on it, or the compiler will reject use of an unassigned variable. I'll check that each one really is created in the body. Each field type also has to match what the body constructs. The lawyer's state box is a plain ComboBox while the address type is a Janus UIComboBox. Some inputs are EditBox and others TORMETOTextBox. The date pickers are CalendarCombo. A mismatch there would only surface as a cast or compile error.

A test should construct ctrlPartes and check that the constructor completes. It runs InitializeComponent and then rdoPessoaJuridica_CheckedChanged, so the visibility of the PF and PJ group boxes should follow the radio state. NovaParte should show uiTabDadosFuncionais only for pole 1 or 2 and hide it otherwise, and TipoPessoa should hide pnlFisicaJuridica. Disposing the control should not throw, whether or not components was created.